This message dialog's code is hard to read and maintain. Its window-message handling compares against bare numbers for the system commands and size state it blocks or reacts to. The border colour is typed out separately in both panel paint handlers. The OK button's mouse-leave handler has a misspelled name. I want the magic numbers replaced with names, the border colour defined once, and the typo fixed. The dialog must look and behave exactly as it does now: close and maximize are still suppressed, a maximize is still turned back into a restore, and borders keep the same blue.

Right now `WndProc` casts `m.Msg` through `uint` into `ETC` and switches on it. For `WM_SYSCOMMAND` it masks the wParam with 0xFFF0 and swallows the message when the result is 61536 or 61488. For `WM_SIZE` with wParam 2 it calls `SendMessage(base.Handle, 274, 61728, 0)` and returns without passing the size message on. Those numbers are the close and maximize commands, the maximized size state, the system-command message id and the restore command. You have to already know that to read the code. Both panel paint handlers build their pen from the literal "#003296". The OK button's leave handler is spelled `buttonOk_MouseLaeve`.

I'll pull the numbers from `EduLibConstant`: `SC_CLOSE`, `SC_MAXIMIZE`, `WM_SIZE_MAXIMIZE` and `SC_RESTORE`. I'll use `ETC.WM_SYSCOMMAND` for the outgoing message id, since the switch already uses that enum. This is better than local consts in the form, because the command-sending code elsewhere is also moving to typed `EduLibConstant` values and dropping its `(byte)` casts. Keeping all protocol and Win32 numbers in one place fits that. `SendMessage` takes int arguments here, so I cast the enum and `SC_RESTORE` to `int` explicitly. I also need to confirm each constant's value matches the literal it replaces; the comparisons against `ToInt64()` only stay correct if they do. The intermediate `(uint)` cast on `m.Msg` adds nothing I can see, so `(ETC)m.Msg` is enough. I still want to check `ETC`'s underlying type to make sure the conversion compiles and yields the same members.

For the border, both paint handlers will read one `BorderColor` value. That value must be exactly "#003296" or the frame changes colour. The button hover handlers still set "#003296" directly. I'll leave them alone for now, since they describe button colours rather than the border.

The rename is the risky piece. The handler is almost certainly attached in the designer's `InitializeComponent` as `buttonOk.MouseLeave += buttonOk_MouseLaeve`. That subscription has to be updated along with the method name, or the build fails. If it is wired by reflection or by name somewhere, it could instead silently stop firing and leave the button stuck in its hover colours. I'll search the project for the old spelling before finishing. Renaming the local `array` to `parts` in the message-splitting code is purely cosmetic. The split on "@@@" and the indexing of `[0]` and `[1]` stay the same.

To verify, I'll check that the title bar close and the maximize command still do nothing. Forcing the window maximized, for example by double-clicking the caption or through a system call, should still end in a restore. The top and bottom frames should draw in the same blue at the same pixel positions. Moving the pointer off the OK button should reset its colours to blue text on white. A message containing "@@@" should still fill both labels.